The self-check routine carries leftover workarounds that make it harder to read than it needs to be. It builds the "True"/"False" text by hand for the WMI result, copies each page key into a separate variable with a comment that suggests this is needed, and refers to the log under a second name. I want these removed so the code is simpler, with the log output and checks staying exactly the same.

The WMI line turns `WmiCache.Ok` into text with a ternary that yields "True" or "False". Appending a bool to a string already calls `bool.ToString()`, which gives those same two words, so I can use `WmiCache.Ok` directly and the log text stays identical. In the page loop, `var k = key` exists so each lambda gets its own page key, as its comment says. Since C# 5, a `foreach` loop variable is scoped to each iteration, so every lambda passed to `T` already captures its own `key`. That holds even if `T` stores the lambda and runs it later, though it probably runs it right away. So the copy and its comment can go, and `key` can be used both in the check name and in `Navigate`. Near the end, `var sb = log` only aliases the same StringBuilder, so inserting the header into `log` itself behaves the same.

None of this should change behaviour. A test should check that the WMI line still reads "ok=True" or "ok=False", that every "render <key>" check navigates to its own page and not the last one, and that the header with the failure count still goes first in the log.